When a crawling (sticky-surface) enemy is sent toward a goal it cannot reach, its path ends on some arbitrary face instead of the spot closest to the goal, so it stops in the wrong place. The path should end on the face nearest the goal. Walkers reading the path mid-update also need to see a complete path, never a half-built one.

After its search loop, AStarSearchSticky retraces from whatever `current` holds when the loop stops. If the goal was found, that is the goal node. If the frontier ran out or the search gave up, it is just the last node expanded, which may be far from the goal. I will check whether `current.location.pos` equals `goal`. If it does not, I retrace from `best_search` instead, which is probably the closest node the search has tracked. The retrace still stops at the first node at the start position. The retrace also calls `path.steps.Clear()` and then adds to that list, reversing it in place. Meanwhile the interpolation method and `GetPosition` on VoxelPathSticky index `steps` directly. They can see an empty or reversed list. So I build the path in a new local list and swap it in while holding `path.steps`. The `updatesInProgress` decrement and `num_steps` go in that same locked block, and both readers take the same lock.

The test builds a 2×2 island high in the sky with a lone block 10 blocks away along x, so the goal cannot be reached. It runs a sticky search toward the block's top and waits for `updatesInProgress` to hit zero. It then asserts that the last step is at `o.x + 1` with orientation 0, which the test treats as the island's face toward the block.